The death-flash code in the enemy update uses a vague local name, `rando`, for the random pick that decides where each "ENEMY_DEAD" effect appears around the dying enemy. The variable should have a name that tells readers what it selects, so the animation is easier to follow and maintain. Behaviour must stay exactly the same. The rename is part of a wider naming cleanup across the codebase.

While `deadstep` is below 20, the code draws a number from `game.utils.rand.Next(0, 5)`, which gives 0 through 4. Each value maps to one of five fixed offsets from `drawPos`: the four corners and a centre-ish point. An "ENEMY_DEAD" effect is added there at `currentTile.getRowDepth() - 0.001f`. The local is called `rando`, which only says it is random. What it really stands for is the spawn spot, so I'm renaming it to `spot` in its declaration and in all five comparisons.

I considered turning the if/else chain into an offset array indexed by the roll. That would change the structure, though, and this pass is meant to be renames only, so I'm leaving the chain as it is. All five branches and their bounds have to keep matching the 0–4 range exactly, so I'll check that no branch is missed. The same cleanup is happening in other files, for example `dirr` becoming `direction` and a redundant float cast being dropped. No new test is needed. An existing run of the death animation should look the same, and a successful build confirms the rename is complete.